When Beta founds a base on the same spot as one of Alpha's, the surface blocks near both bases are contested. The ownership bar should then show none of them as Alpha's. Today a tie probably still credits them to Alpha, so the bar overstates Alpha's share.

The single-player test already checks the resting ownership bar. Alpha's bar has a negative right offset, Beta's has a positive left offset, and the gap between them is 400. What has not been tested is how blocks within reach of both teams' bases are scored. The ownership count probably walks the surface blocks and awards each one to the first team found with a base nearby. That would make team 0 win every tie, when a contested block should belong to neither side. I still need to look at where ownership is computed and change that tie rule there, rather than adjusting the bar drawing, because the bar should only reflect the count.

To pin this down, I create a Beta base through the TeamManager on the main camera, using AddBase with Alpha's base position. AddBase may not put it exactly there, so I then set its transform to Alpha's base position and register it with Teams[1].AddBase. Once that is done, Alpha's bar should collapse fully, with offsetMax.x at -400. This works if every surface block Alpha counted lies near that shared spot. I should check that before relying on the exact value.